Flagging a bomb, removing the flag and flagging it again counts that bomb twice, so a game can be won without all ten bombs flagged. Removing a flag should undo its count. Right-click flagging also needs automated tests that pin this down.

In the form's MouseDown handler, a right click on a flagged cell sets its ForeColor back to White, increments AantalBommen and updates Label2. It does not touch GoedTeller, which counts flags standing on cells whose text is "B". Toggling a flag on one bomb therefore inflates GoedTeller, and the win (Label3 shown, Timer1 stopped, applause.wav played) probably fires too early. The fix in the form is to decrement GoedTeller when the unflagged cell's text is "B", which mirrors how placing a flag counts it.

To test this I need two helpers in the Spel test module. PerformClick only gives a left click, so RechtsKlik raises the protected OnMouseDown through reflection with a right-button MouseEventArgs. That way the real Handles clause runs and no handler logic is duplicated. Verborgen returns the non-bomb cells that still have White ForeColor, which I take to mean unrevealed. The tests should pin down several cases. A flag turns the cell green and counts down, and removing it restores both. A revealed cell cannot take a flag. Nothing happens once the counter reaches zero. Ten flags on non-bombs do not win. Toggling a bomb's flag leaves it counted once, so the win arrives only on the tenth distinct bomb.